When importing an NF XML whose supplier is unknown, the import aborts with "O TpO da NFAg não foi configurado nem informado." even though a supplier pending issue has already been recorded. The import should instead end with the supplier pendency reported to the user, not an exception.

ObterTpOParaImportacao returns "" after adding a TpO pendency to Pendencias and Ocorrencias when it can. In the remaining branch, probably the one where no supplier is known (oidFornecedor not usable), it throws DocumentoFiscalXmlException. The catch is that a missing supplier is probably already reported earlier as a pendency with TipoPendencia "FORNECEDOR". Throwing here hides that pendency and aborts the whole import over something the user already has to fix. So I keep the throw only when no "FORNECEDOR" pendency exists in Pendencias, and otherwise fall through and return "". I am not adding a separate TpO pendency, because with no supplier there is nothing to attach the setting to. The supplier pendency tells the user what to resolve first. I also update the summary comment to say this.

The check depends on the supplier pendency being added before this method runs. I still need to confirm that order in the caller. Tests should pin down two cases. With an unknown supplier and a "FORNECEDOR" pendency present, the method returns "" and no exception escapes. With no supplier and no such pendency, the same exception and message are still thrown.